The static constructor of the ResponseHandle delegate proxy passes its method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, and the same pattern appears in several other proxy classes. With the interop runtime we build against, these calls probably no longer compile or bind to the intended overload, so the proxies cannot be built or used. The same four methods (the constructor, Invoke, BeginInvoke and EndInvoke) should still be resolved by the same token values. Consistent typing across all generated proxies matters because any class that is left behind blocks the whole build.

Right now the static constructor of ResponseHandle first looks up the class pointer with IL2CPP.GetIl2CppClass. It then resolves four method-info pointers through IL2CPP.GetIl2CppMethodByToken, passing the numbers 100663672 to 100663675 with a U suffix. My reading is that the lookup's token parameter is a signed int. C# has no implicit conversion from uint to int, so a uint literal either fails to compile or needs a cast. I drop the suffix so each literal is a plain int. Every value is far below int.MaxValue, so the token numbers stay exactly the same and each field keeps pointing at the same method.

I prefer this to wrapping each argument in an (int) cast or adding a uint overload on our side. The literals are just constants, and a cast at every call site adds noise without doing anything. A second overload would split the proxies across two code paths and hide later mismatches. The same suffix has to go wherever the pattern occurs. That includes BrideNorUserData (uppercase U), ITapHttpSign and Url (lowercase u), and probably other proxy files not covered here. A search for GetIl2CppMethodByToken with a u or U suffix should find the rest, because one file left behind still breaks the build. I also still need to confirm the exact parameter type of GetIl2CppMethodByToken in the interop assembly before relying on this.

To test, I first check that the project compiles with no token conversion errors. At runtime, I would then confirm that touching ResponseHandle yields non-zero NativeMethodInfoPtr values for the constructor, Invoke, BeginInvoke and EndInvoke. A delegate round trip through Invoke would show the right method is still bound.